The Progress window goes stale within a session. If a student opens Progress before any statistics exist, then studies and answers characters, reopening Progress still shows the old, empty numbers. The new learned, today and mastered figures appear only after logging in again. Progress should always reflect the statistics saved since login, so students see what they have just achieved.

The progress test currently passes only because it calls Restart() after adding the statistics and finishing days 1 to 5. A fresh login reloads everything, which hides the problem. My guess is that the progress data is loaded once and kept along with its timestamp. A later open then either reuses that snapshot or asks only for data the kept timestamp treats as current. Either way, statistics that StudentStatisticsManager records after the first open never reach masteryCharacterShow in the same session. I still need to confirm exactly where the kept timestamp decides this. The fix belongs there, so that reopening picks up what has been saved since login. Clearing everything on each open would also work, but it would throw away the reason for keeping the timestamp.

The test should open Progress before any statistics exist. That first open must show an empty showLabel without failing, and then the window is closed. Next, 人 (Id 5) is studied ten times and answered right once, and five days are finished. Progress is then reopened in the same session, with no Restart(). The Mastery label must read 人 and Learned must read 18. This pins both the empty case and the refresh within the session.